The test helper that builds a PluginHost resets Common's music and sound-effect options by reaching into its private static fields by name. That couples every test to Common's internals and can break them whenever those internals change. Tests should build a fresh host without touching Common's private state.

Right now the helper clears Common.Username and Common.ShowFPS. It then uses reflection to set the non-public static fields _isMusicEnabled and _isSfxEnabled to null, so those options are read from storage again, as in a new page. GetField is looked up by string. If either field is renamed, removed, or stops being static, GetField returns null and SetValue throws. Every test that creates a host would then fail in setup, not in anything it actually tests. I'd rather drop the reflection than guard it with a null check, because a guarded lookup silently stops resetting anything and would hide a real leak between tests.

I still need to check how Common caches these options now. If it still holds a per-process cached value, a test that toggles music or sound effects could leak into the next one. The loop is the only use of System.Reflection in this file, so that using goes too. A test should pin down that a host created over fresh storage reports the music and sound-effect settings from that storage, even after an earlier test changed them.